With partial fulfilment ticked, the remaining order is wrong whenever an article number appears on more than one order line. The whole invoiced quantity is taken from the first matching line, and any excess is lost. Processing of an invoiced item also stops after any line is dropped. The invoiced quantity should be used up across the matching lines in turn, so that the order left over shows exactly what is still open.

Right now, for each invoiced `SzamlaTetel`, I walk `uj.Tetelek` directly. On every line whose `Cikkszam` matches, I subtract the full `teljesitett.Mennyiseg`. When I reach a line at 0 or below, I remove it and `break`, because the list cannot change while I enumerate it. So if an article is split over two lines of 2 and I invoice 3, the first line goes to -1 and is removed. The loop then stops, the second line keeps its 2, and the extra unit is simply lost. A leftover zero line that doesn't match can trigger the same early `break` before the matching line is reached. And if the loop did continue, each matching line would lose the full invoiced amount again.

I want to carry a remaining amount per invoiced item. From each matching line I take the smaller of that amount and the line's quantity, and only while something is left. I enumerate a copy of `uj.Tetelek` so that removal no longer forces the loop to stop. I still keep a `break` once a line is removed and nothing is left to deduct. `List` and `Math` need their namespaces imported; that probably holds already, but I should check.

Tests should cover:
- one line, ordered 5 and invoiced 3, leaving 2;
- two lines of the same article that together absorb the invoiced amount, the first one removed and the rest left on the second;
- an invoiced quantity equal to a line exactly, so that line is removed;
- a non-matching line already at 0 that appears before the matching line.